Several callers compile against data-layer calls that do not exist yet: the web service, the case dialogs, group and rights administration, campaigns, opportunities, colouring rules and the integrated-login check. As a result the solution does not build, and those screens and service methods cannot work. The most visible gap is reading a case's notes through the web service. Every member these callers use should exist and behave sensibly. In particular, reading the notes of an unknown case must fail with an error rather than return an empty list, and the per-user and address-book case settings must read back with proper defaults.

The case access class currently has a few operations, such as attaching a solution by setting SolutionId and calling Update. It has nothing for the case dialog's settings or the case's notes. Other access classes are missing small members too. GroupAccess has no lookup that returns the membership row itself. AddGroupMember now wants to return the GroupMember it found or inserted, so that lookup is needed. The web service and dialogs call these members by name, so the gap is a build break, not a behaviour bug.

I plan to keep each member thin and build it on the helpers the access classes already use: UserSetting, SettingString and SaveSettingString, SaveObject, ReadObject, Store.ReadAll and the generic ReadObjects. I will not add new storage paths. I am putting them in partial classes beside the existing case code so the members sit in one place, and I am not spreading them over each class's own file. Since the behaviour is mostly plumbing, consistency with existing helpers matters more than cleverness.

For ReadNoteList, I will read the case with ReadObject<CSCase> before scanning the notes. That way an unknown key throws, and the web service's CSCaseAccessReadNoteList can return false with an ErrorMessage instead of an empty array. The notes are filtered by ParentKey from Store.ReadAll<Note>(). Their order is then whatever the store returns, which is probably insertion order, but I should check that. GroupAccess.MemberOf is a similar linear scan matching GroupKey and UserKey. I am keeping it internal because only AddGroupMember needs it.

Several edge cases need defaults:
- GetCSCaseAssignedToModifiable treats anything other than "0" as true, so a missing setting means modifiable. The setter writes "1" or "0".
- SetDefaultCSCaseEntry gives the entry a per-user key, "DefaultCSCaseEntry-" plus the user key, so each user keeps a separate default.
- IsCompletionReasonActive and GetSecurityPrivilegeListByOwner map a null key to the empty string rather than failing.
- GetMessageBodyDescription returns "" when the description value is null.
- The byte-array Insert on ArticleAccess wraps null data as an empty stream and passes it to the existing stream overload.
- ColoringRule gains a ParentKey field and a constructor taking it, so I must declare the parameterless constructor explicitly, because existing code and serialization likely still rely on it.
- ValidateCredentialAuth compares the address book name case-insensitively and always reports isAdmin false, since administrators log in another way.

Other files need matching changes. AddGroupMember returns the member through MemberOf. The generated web service code now qualifies Article and MxDateTime with Valraria.Data, which suggests a name clash with the service's own proxy types; other generated files probably need the same qualification. CampaignAccountList is declared as an MxList so ReadList has a list type to return. I still need to check that every other caller compiles against these exact names. One name, SetCSCaseAssignedModifiable, does not mirror its getter, and callers must use it as spelled.

Tests should pin down three behaviours:
- A case resolved and then given a solution note through SetSolutionNote has exactly one note from ReadNoteList, and GetSolutionNote returns the new text.
- The service reads a case's note text through CSCaseAccessReadNoteList.
- The service refuses a key such as "CSCase-NONE" and returns a non-null error.

It is also worth asserting that two inserted cases get distinct keys and both show up in ReadList. The other members are simple enough that compiling their callers covers most of the risk. A small check of the assigned-to-modifiable default would still be cheap.